The password and data-access code in this provider is hard to read. Setting an ordinary league password goes through a private helper named after admin passwords, so a reader thinks the wrong column is being written. The helper's column variable has a meaningless one-letter name. Some locals are declared with throwaway default values that are overwritten right away. I would like the code to say what it does, with no change in behaviour: the same columns get updated, the same credential is read, and the same latest-version string is returned.

Today both public overrides, SetPassword and SetAdminPassword, call a private three-argument SetAdminPassword and pass a bool that picks the column. When the bool is false the column is "Password", so the name of the helper is simply misleading. The local holding the column name is called x. Elsewhere, the league-reading code sets credential to null and then assigns it from r.GetValue(3) on the next statement. GetLatestVersion sets ret to string.Empty and then overwrites it with the ExecuteScalar result before returning it. None of these defaults is ever seen.

I will rename the private helper to SetPassword and keep the three-argument signature. It then overloads the public two-argument override, and the calls with an explicit bool resolve to the private method, not back to the override, because the argument counts differ. I still need to check that the base class has no three-argument SetPassword that could clash. I considered splitting the helper into two methods, one per column, but that would duplicate the encryption and parameter setup for no gain, so the bool stays. I will rename x to column and leave the statement text exactly as it is, which is the column name and league ID formatted in and the password passed as ?newPassword. Credential becomes a single declaration with its initializer, and GetLatestVersion returns the cast ExecuteScalar result directly, using the same error message.

Since nothing outside these members changes, the test should pin down the unchanged behaviour. SetPassword must write only the Password column and SetAdminPassword only AdminPassword, both for the given League_ID. A loaded league must still get its ServerCredential from column 3. GetLatestVersion must still return the stored LatestVersion text.